In the loop that parses the decoded host mapping argument, the variable holding the split pieces of each "ip=host" pair is named `idx`, which suggests an index rather than the two parts. Give it a clearer name so the parsing reads correctly, with no change in behaviour.

The code base64-decodes the argument as UTF-8 and splits it on ';' while dropping empty entries. It then splits each pair on the first '=' into at most two pieces. If there aren't exactly two pieces, or the first fails `ValidIp` or the second fails `ValidHost`, it returns 2. Otherwise it stores the IP under the host key in `entries`. All of that is correct, but the array is called `idx`. A reader sees `idx[0]` and `idx[1]` and may take them for positions rather than the IP and host text, which makes the validation line and the assignment harder to follow.

I'm only renaming the array to `parts`. I considered splitting it into separate ip and host locals, but that adds lines and leaves the length check in an odd spot. The comment about case-insensitive overwrite of duplicate hosts stays accurate, and nothing outside this loop refers to the local. Behaviour doesn't change, so existing parsing tests only need to keep passing: a valid pair is stored host to IP, a malformed pair returns 2, and a later duplicate host wins.